In battle, the HUD builder gives the player's own gauges a health bar, a shield bar and a speed view. It gives the player no healer indicator. A player piloting a mech that carries a heal weapon, such as the medic with its medkit, therefore has no sign on screen that they are the team's healer. The HUD should show the player's healer indicator while the player's mech carries a heal weapon, and hide it otherwise.

The HUD builder makes each part on a blank child of the HUD through the Built helper. The helper takes the editor class and the few fields the code cannot work out. The player's health, shield and speed gauges follow that pattern. There is no GameUI.PlayerHealerInfo part at all, so the healer controller never exists in a match. I'll add a "Healer" child built as GameUI.PlayerHealerInfo. The only value it needs is its view's bool delegates under _healerInfoController._healerInfoView._isHealerViewDelegates. I'll give that a single GameObjectBoolViewDelegate, so the flag switches an object on or off. The controller probably decides on its own whether the mech carries a heal weapon, so the table should hold no logic for it. The header comment that lists what the HUD holds gets the healer indicator added.

A test has to cover both cases. With a medic carrying a medkit in a hangar slot, the indicator should show. With the ordinary walker, it should stay hidden. The HUD tests' garage therefore needs a third mech, the medic in slot 2 with a "medkit" slot, and the hangar slot count raised to 3. GarageMech needs a type parameter so the medic's itemId can differ from the walker's. Fight needs an optional slot so the test can spawn the medic instead of the first slot's mech. Leaving one bot match cleanly before starting another probably matters too, since the test compares a match with the medic against one without it.